When data is requested with one row per measurement part (dCycle -2), the generated point query comes back unusable or in the wrong order. The final ordering is always by point id, but the per-part query is wrapped and grouped by part, so that ordering does not fit it. Such queries should return their rows sorted by measurement part, while ordinary point queries keep sorting by point id. The scalar lookups in this file also need to work with the shared helper's current calling convention, so the file builds and empty results leave sensible defaults.

At the end of the query builder, any query that is neither fit data nor analysis data gets " ORDER BY p.point_id" appended. The comment there explains why fit and analysis queries are skipped: they have no p alias. The dCycle -2 case, one row per measurement part, builds a query wrapped so that it ends in "GROUP BY measurementpart_id". The p alias probably belongs to the inner query and is not visible to the outer grouped one. Even if SQLite accepted the reference, ordering grouped rows by a point id is not what a caller asking for one row per part expects.

The smallest fix is at the point where the ordering is chosen. If querystart ends with "GROUP BY measurementpart_id", I append " ORDER BY measurementpart_id". Otherwise the existing " ORDER BY p.point_id" stays. I could instead pass a flag down from the dCycle -2 branch, or have that branch add its own ORDER BY. Both would spread the ordering decision across the builder. Checking the suffix keeps it in one place, next to the existing fitdata and analysisdata guard. Its weakness is that it depends on the exact text of the wrapper. If the GROUP BY clause is reworded or gains trailing whitespace, the check quietly falls back to point-id ordering. I'll note that in the comment so the two stay in sync. Fit and analysis queries are still excluded before the suffix check, so they get no ORDER BY, as before.

The second part is mechanical. The file has a using static for SQLCommands and calls ExecuteScalar and GetFirstAndLastRowIdInternal with out arguments. That directive is going away, so ExecuteScalar must resolve through another overload, probably one that takes its result by ref. Every call site moves from out to ref: GetMax, the highest-point, user-cycle and cycle lookups, the batterydata and BCcontrol counts, and the row-range lookup for batch databases. Those helpers already initialise their local value to 0, so ref is legal there. I still need to confirm that fromPointNumber, toPointNumber and smallpointid are definitely assigned before they are passed by ref, or the compiler will refuse.

With ref, the caller's starting value counts. If the query yields no row or NULL and the helper leaves the target alone, GetMax and the others return 0, and the counts read as 0, so their `counted != 0` branches are skipped. smallpointid is still floored at 1 by Math.Max, so an empty point_small lookup cannot start the range at rowid 0. I should check how the new ExecuteScalar treats NULL: does it leave the value untouched, or does it write something?

Other parts of the project are changing alongside this. DataMeaningType gains XYZ_T_Im2_Im1 and XYZ_Ie_Im_T, both of which map to "p.y". The measurement-part flags gain None = 0. One file drops a using for CyvaLix.Interfaces. None of these needs edits here beyond compiling cleanly, though the new meaning types will go through this builder.

Tests should pin down four things. A dCycle -2 point query ends with "GROUP BY measurementpart_id ORDER BY measurementpart_id" and runs against a sample database, returning rows in part order. A normal point query still ends with "ORDER BY p.point_id". Fit and analysis queries get no ORDER BY. The scalar lookups return 0 on an empty database, and the reduced-set start is never below 1.